The test suite has no coverage of how a plan built from the user's options picks packages and what it does with them. Today nothing checks that the package for the chosen country is requested with the matching country and component features, that other packages are left alone, that the install folder and overwrite setting carry through, or that switching to modify with uninstall marks the package for removal. These rules drive real installs, so they need a guard against regressions.

What I want to pin down is the path from a PlanModel through Plan.ReadPlanModel and PlanPbc.ReadPlanModel to the calculated plan. I'll use the existing helpers. DetectionAndPlanTests.Start simulates detection, with prgDE present and its features absent and the other three packages absent. BuildConfigurationTests.Write sets the build configuration, and DormerioServices goes into ServiceProvider.Current, which the plan probably resolves services from. For the model I take country DEU, Install, a program folder, and one component, Walls. With that input, CalculateFeatures for prgDE should come out exactly as DEU.Ctr then Com.Walls. I compare them as an ordered array because that catches stray or missing features, such as ENG.Ctr or Com.Roofs leaking in. prgDE should be Present and prgAT None. There should be exactly one install folder entry carrying the configured path, and exactly one overwrite entry set to Always.

The second half covers the other side. I change the same model to Modify with Uninstall.LocalOrParallelPrg and call CalculatePackageidAtPresent again on the plan I already have. prgDE should then be Absent. This step only passes if the plan reads the model when the calculation runs rather than copying it at construction. I'm not sure of that, and I need to check how Plan holds the model. The test goes beside the existing parallel-std test as a plain Fact, and no production code changes.